In the village editor, the item rotate-left and rotate-right buttons do nothing when tapped, so a selected building such as the headquarters can't be turned. Pinch-zoom also has no effect on the camera. Tapping rotate should turn the selected placeable in steps that wrap round, and zooming should move the view. The editor should let the creator lay out the village.

VillageEditorUI subscribes HandleinputAction to the zoom, view-rotate, info, mail, chat and settings buttons in its enable path and unsubscribes them in the matching teardown. The item rotate buttons are never wired, so their taps go nowhere. I'll add itemRotateLeftButton.inputElement and itemRotateRightButton.inputElement to both lists. They go through inputElement, as infoButton does, and I'll keep subscribe and unsubscribe paired so no handler leaks. HandleinputAction probably already handles these buttons, which needs checking. In the camera update that does LookAt and RotateAround, nothing acts on isZooming. While it is set, I'll translate the camera along its forward vector by pinchZoomRate in world space.

Elsewhere, VillageTerrain must build its hex grid in Awake and VillageSceneManager must init the editor input, or picking and moving can't work. A test should pin down several things. A rotate tap with nothing selected leaves the building at turned 0. Zoom plus view rotate moves the view away from its starting position. After select, rotate right and a drag to 1,-1,0, the headquarters reads turned 60, and two rotate-left taps wrap it to 300.